When a snapshot request whose model item is a joined image is turned into a single-position request for a jump position, the joined image is not replaced. It should be, just as a missing item or an image set already is. Otherwise the result is not a usable single-position request.

The method clones the request and checks `clone.Model.Item`. If the item is null or a `positionset`, it sets the item to a fresh `snapshotrequestPosition`. It then casts the item to `snapshotrequestPosition` and fills it in. A `snapshotrequestJoinedimage` is neither of those two cases, so it is left in place. The `as` cast then yields null, and the code that follows probably fails on it or never writes the jump position. The fix is to treat a joined image the same way as an image set and add it to the replacement condition. I could instead replace anything that is not already a `snapshotrequestPosition`. That would be broader, but for now I prefer to list the known alternatives explicitly, matching the existing style. The comment needs to mention joined images too. Only the clone is changed, so the original request keeps its joined image.

A test should take a request holding a joined image, call this method, and check two things. The returned clone's item should be a `snapshotrequestPosition` carrying the jump position. The original request's item should still be the joined image. Existing cases should keep working as before: a null item, an image set, and an existing position that gets reused.